The entity classes declare their binding metadata in several styles. DISP, in the WKS module, writes every attribute with its full "Attribute" suffix (ModelNumberAttribute, FieldBindingAttribute and so on). Other entities use the short names, and some WKF entities pass named arguments. This mix makes the classes harder to read, compare and search, and it invites more drift. Rewrite DISP's declarations in the short form the rest of the codebase uses. The table, fields, rules, parent links and part numbers must stay exactly as they are, so nothing a consumer or the database sees changes.

DISP is a BoundEntity bound to table ERP_WKS_DISP with model number TELNEREX-PRJ-ERP-WKS-DISP. Every attribute on it is written with the explicit suffix: PartNumberAttribute, FieldBindingAttribute, FieldRuleStringAttribute, FieldRuleBooleanAttribute, FieldRuleDateAttribute and ParentBindingAttribute. They sit on fields such as IDSESS_UID, IDTASK_UID, TIPOSINO_SNG, CAUSALE_TXC, NOTA_TXX, DTTERMIN_DTC and DISASSTK_SNG. C# resolves [PartNumber(...)] and [PartNumberAttribute(...)] to the same class, so the suffix adds nothing at compile time or at runtime. It is purely a style difference.

This needs doing because the entity classes are being brought to one convention. VOLU in the ARC module already uses TableBinding, FieldBinding, ParentBinding and FieldRuleString in short form, but still has leftover ModelNumberAttribute and PartNumberAttribute. The WKF entities TCON, TEMS and SRAG use short names but mix in named arguments such as parentsDeleteMode:, label: and isMandatory:. In that sweep they move to plain positional arguments. DISP is the other direction of drift: its arguments are already positional, and only its names are long. So for DISP I only drop the suffix, and I leave every argument as it stands.

Another option would be to standardise on the suffixed form. The code around DISP argues against that: most declarations already use short names, and the WKF files are settling on short names with positional arguments. Matching that keeps the diff small and the result consistent. I also avoid touching argument order or values in DISP. For example, FieldBinding("IDTASK___UID", null, true, true, "Id Task") keeps its null and both flags. FieldRuleDate(0L, 3155378112000000000L, true, false, 0L) keeps its long literals. FieldRuleString(5, 5) on CAUSALE_TXC stays a two-argument call. VOLU's one-character rules change from (1, 1, true) to (1, 1, null, true), but DISP has no call of that shape, so that adjustment does not reach here.

The one compile-time risk is ambiguity. If a namespace imported by this file ever held both a PartNumber and a PartNumberAttribute type, or the same for any other name, the short form could become ambiguous and fail to build. I still need to check the usings at the top of the file for that. Otherwise the change is mechanical. Any further field declarations in DISP, below the ones I'm editing, should get the same treatment so the class isn't half-converted.

Beyond DISP, the same pass covers VOLU, where unused APS and SYS usings also go, and the WKF entities. Other entity files probably carry the same suffixed or named-argument patterns and should be swept alongside, but each needs its own look rather than a blind replace. That matters most where a rule's argument list changes shape, as in VOLU.

A test should show that nothing observable moved. Reflecting over DISP should still give table ERP_WKS_DISP with flags false, true, false and the same model number. Each field should keep its part number (KN3396CD through FN4396DD), its column name, parent-key and grid flags, and label. Rule types and parameters should be unchanged, as should the ParentBinding targets SESS and TASK. If the project has a snapshot of entity metadata or a schema comparison, running it against DISP before and after is the clearest check.